The player scripts are hard to read and maintain. Local variables carry numbered names like clone8, clone10, tag9 and position6 that say nothing, and the "standing still" checks are written as a comparison against false. Anyone editing movement, stun effects, pickups or firing has to decode these before they can safely touch anything. I'd like these spots in the player movement, collision and fire scripts tidied so that the intent reads plainly, with no change at all to how the game behaves.

In the movement script, fxstun spawns the stun effect into a local called clone8 and parents it to the player. Countdown and the per-frame update both test whether the tilt speed is inside ±0.1 by writing ((curSpeed > 0.1f) || (curSpeed < -0.1f)) == false. The clamp at the end of movement copies the transform into tag9, reads its position into position6, clamps x between Lside and Rside, and writes it back. Nothing is wrong in behaviour. The numbered names simply carry no meaning, and the == false form hides a simple negation.

I am making a naming and expression cleanup only. Each spawned object becomes clone. Each standing-still test becomes !(curSpeed > 0.1f || curSpeed < -0.1f), which is logically identical: the same values count as still, including exactly ±0.1. For the clamp I drop the tag9 alias and use this.transform directly. Transform is a reference, so the alias added nothing. The position copy stays, because Vector3 is a struct and must be modified and then assigned back. The comment about Lside needing to be no greater than Rside stays as it is.

The same clone8 pattern appears in the collision script: poison, both HP pickups and guard. The fire script has clone10. I rename all of these to clone so the three scripts read consistently. Each is a separate method-local, so the new names don't collide. There is nothing new to test. A quick play check should confirm that stun effects still attach, the idle countdown still fires when still, and x stays within Lside and Rside.